The country settings screen works, but its code is hard to follow and risky to extend. The variables that drive the VPSET lookup have names that say nothing about their job, fixed byte values are produced by converting strings, and each country case in the preset switch hard-codes an array index that must be kept in step with the country list by hand. There is also a fair amount of throwaway local and cast noise. I want this cleaned up so the screen is easier to maintain, with its behaviour left exactly as it is today.

The country settings activity does several jobs: it reads settings from the inverter, maps the read VPSET value onto the right voltage table for the current C09F mode, encodes the "specific" spinner choice into `_CountryWriteC09F[1]`, and fills the edit fields from preset tables when a country is picked. None of it is wrong, but it reads badly. The VPSET search uses `see` as its "not found" flag, `tmpSpinnerNumber` as the first table to search, and `currentSpinnerLocation` for the table being scanned. None of those has anything to do with a spinner. I'll rename them to `vpsetNotFound`, `firstVpsetTable` and `vpsetTable`. The loop shape stays the same, including the early exit done by setting `j` to the table length, the start at table 2 for `_7k200` and table 0 for `_55k`, and the fallback branch when nothing matches.

The C09F encoding builds every byte with `Convert.ToByte(Convert.ToInt32("3"))` and similar. That is a roundabout way to write a constant. An integer literal in byte range assigns straight to a byte element, so I'll write the numbers directly. The mapping itself has to stay identical. For `_7k200`, positions 0 and 1 give 0 and 3. For `_55k`, positions 0 through 5 give 0, 1, 5, 2, 3, 4. The read path mirrors this. It compares `((object)_CountryData[0]._CountryC09F).ToString()` against "0", "3" and so on. Boxing before `ToString()` gives the same text as calling it on the value directly, so I'll drop the cast and leave the string comparisons alone.

The preset switch is the part most likely to cause trouble later. Each case except `Customer` calls `setEditText(countryEdtValue[n])` with a literal `n` that has to match the case by hand. The numbers run 0–3 and then 5–13, with `Customer` skipping index 4, so they look like the enum's own ordinal values. Indexing with `(int)country` removes that duplicated bookkeeping. Before I rely on it, I need to check the `Country` declaration to confirm that the members are in that order, with no explicit values that break the sequence, and that `Customer` really is 4. If any of that is off, the cast would quietly load the wrong preset. The country codes written to `_CountryCountryCode[1]` (23, 24, 25, 30, 255, 26–29, 31–35) are not sequential, so they stay as they are.

The rest is small. I'll inline the `S1`/`S2` locals that exist only to feed `Toast.MakeText`, which gives the same resource strings and toast lengths. `btnFlag = (btnFlag) ? false : true` becomes a plain negation. The `TimerExampleState` field loses its `BleConnectScanBarCode.Appdomain` qualifier. For that to compile, the namespace has to be imported in this file, or the type has to be reachable some other way without ambiguity, so I still need to check the using directives.

For edge cases, `vpsetTable` is assigned for every `i` from 0 to 3, so it can't be null inside the loop. A machine type other than the two checked still starts at table 0, as before. The write-success toast still appends all the failure-cause strings in the same order.

A test should pin down behaviour, not structure. Selecting each country should populate the same edit values and country code as before, with `Customer` leaving the fields alone and writing 255. Each spinner position should produce the same C09F byte on both machine types, and reading each C09F value back should select the same spinner position. For the VPSET lookup, a value found in any searched table should produce the same write bytes for each C09F mode, and a value that isn't found should still take the fallback branch.